The app tests cannot run the checkout jobs end to end. Address verification goes to an outside service that the test device has no route for, so it never reaches the test server. Express delivery windows only open during the shop's daytime, so any express test run in the evening or early morning finds nothing to pick. Both should work on every device the fixture creates, at any hour.

Right now, when the fixture creates a device, it writes a `hosts` file with a single entry. That entry points ziptasticapi.com at the server's `AddressRoutes.ZipLookupPath`, so zip lookups stay local. Address verification calls api.smartystreets.com, which has no entry, so it has nowhere to go. I'll take the server's authority once from `BaseUrl` and write a second line that sends api.smartystreets.com to `AddressRoutes.AddressVerifyPath`. I keep the same host-then-URL format the existing line uses. I'm assuming that path already exists on the server side; that still needs a look.

Express hours are the other problem. The tests shouldn't depend on when they happen to run. I'd rather not skip tests, and I'd rather not rewrite express windows the way `Delivered` rewrites a single order's slot, because express availability comes from the server's own clock. So I'll add `InExpressHours`. It converts `State.Now` into `Shop.Zone` and checks the shop's local hour. If that hour is before 5 or is 19 or later, it adds to `State.ClockOffset` to reach 9 am in the shop's zone. Before 5 that means 9 am the same day; from 19 on it means 9 am the next day. Converting back with `TimeZoneInfo.ConvertTimeToUtc` should handle daylight-saving shifts. Moving a shared clock offset is only acceptable because each job test runs in its own process, so I'll state that in the doc comment. A test should check that express windows are offered whatever the real time is, and that an address verification request lands on the test server.